When a report filename mask begins with a date token, for example "%date:yyyyMMdd%_%reportname%", the token is never replaced and ends up as literal text in the generated filename. The same happens with %invoicedate at the start of an invoice mask. Date tokens should be substituted wherever they appear in the mask, including position zero, so users can put the date first and get sortable filenames.

The two substitution loops search for "%date" and "%invoicedate" with IndexOf and keep going only while the result is greater than zero. IndexOf returns 0 when the token opens the string. So a leading token makes the loop stop before its first pass, and the mask text is left as it is. The comments even call this the "> 0" rule. The fix is to test for >= 0, because -1 is the only "not found" value. I am keeping the same search and the same token parsing and only changing the bound, and the comments need updating so they no longer describe the old behaviour.

I also need to check that the loop always ends. Each pass replaces the matched token, so IndexOf should then find the next copy or return -1. That holds for a leading token just as for one further in. A token with no closing % still throws on the negative Substring length. That is true today, but at position 0 the length comes out as zero rather than negative, so it does not throw there. Tests should cover a mask that starts with %date:yyyyMMdd%, one that starts with %invoicedate:...%, one with the token in the middle as a regression check, and one with several copies.